The wind pressure and wind forces subreport in the Table Special D–F report is unreliable. If the viewer processes the subreport a second time, it gets empty data. When something goes wrong while building the tables, the error is swallowed. The report then shows blank sections or velocity-pressure values of 0 that look like real results.

The pressure table should also pair grid rows with heights the same way the forces table does. I want repeated subreport processing to show the same data, and real failures to reach the caller instead of turning into misleading output.

Right now the subreport-processing handler adds `objDesignWindPressure` and `objDesignWindForces` as data sources and then sets both fields to null. The comment says this outright: a second processing pass gets null lists unless `GetReportData` runs first. Viewers can process a subreport more than once, for example on refresh, paging or export. The simplest fix is to keep the fields after the hand-off so every pass gets the same lists. I prefer that to re-running `GetReportData` inside the handler, which would redo the work and could produce different data mid-render.

The catch blocks are the second problem. The table builder returns null, and the subreport then gets a null data source. The list builder also returns null, which can leave the Page5 arrays unset while the parameter step still reads index 0 of them. `Getqz` and its neighbouring calculation return `_result`; the `Getqz` summary documents this as returning 0 on any failure. A 0 qz looks like real engineering output, which is worse than an error. I am changing each of these to a bare `throw`, so the original stack is preserved, and updating the `Getqz` doc comment to match. Callers of these methods may not expect exceptions, so I still need to check how the report host reacts and whether any caller relied on the null or 0.

The height-to-row mapping in the pressure loop uses `HeightArray.GetUpperBound(0) - _OrderIterateStart`. `GetDesignWindForcesForce` instead uses the grid's row count minus 1 minus the height index. The two agree only when the grid row count equals the height count. I will use `objDataView.Table.Rows.Count - 1 - _OrderIterateStart` so both tables pair rows the same way, and adjust the comment. If the grid has fewer rows than heights, `_count` goes negative for the highest indices and the row lookup will fail. With the catch now rethrowing, that failure surfaces instead of being hidden, which I consider correct.

Tests should cover four things:
- Processing the subreport twice gives the same non-null lists both times.
- A forced failure in the table builder, the list builder or `Getqz` propagates instead of returning null or 0.
- With 4 grid rows and 4 heights, grid row 0 pairs with height index 3.
- The pressure and forces tables pair rows identically for the same grid.